Several local variables in the ToPC transfer code carry names that don't match what they hold, and this makes the code hard to follow and easy to misread. In the TRF_B_A bulk-load routine, for example, the variable holding the terminal's reported line count is called `iBDSType`. The index that selects a field's data type is called `iColSize`. A string holding a generated TRF line is called `sFilePath`. These should be renamed so that each name describes its real contents. Behaviour must stay exactly the same, including the thrown messages and the logged content.

In RunToPcBdsql, an integer is pulled out of the ACL string for each header row. For documents this is field 46 of DCCACL, and for receipts it is field 15 of RCCACL. The value is compared with iRowsCount, the number of line rows matched by the EXR/TPD/SER/NDC filter, and a mismatch throws an exception. The message reads "O nº de linhas geradas no terminal", so the value is clearly the number of lines the terminal says it generated. The variable holding it is still called iBDSType, which suggests a type code. Anyone reading the comparison would wonder why a type is being checked against a row count.

The same mismatch appears twice more. Further down, the column index 6 is used to read dvFieldsDefs[i].Row[...] and compare it to "NUM", which makes it the field-type column. It is named iColSize, so a reader would expect a length. In the error path, pCreateTRFLine builds a TRF line with "\r\n" appended and passes it to pSetLogStatus. That local is named sFilePath, although it holds line content and no path.

These are mismatched names rather than logic bugs. I will do a pure rename: iBDSType becomes iTerminalLines, iColSize becomes iColType, and sFilePath becomes sTRFLine. I will not restructure the two nearly identical document and receipt blocks into a shared helper, even though the duplication invites it. Doing that would mix a behaviour-affecting refactor into what should be a readability change, and it would make the change harder to review. The Portuguese exception texts, the field positions 46 and 15, the index values 6 and 3, and the "NUM" check all stay exactly as they are. Only identifiers change.

The edge cases to watch all come from scope. iTerminalLines is declared once at the top of the method and is assigned separately in each block before its comparison. Renaming the declaration and every use together keeps that flow intact. I also need to check that no other local in the method already uses the new names. iColType lives next to iColName in a single declaration, and sTRFLine is scoped to the `if (!bIsRetryingToPC)` block, so shadowing risk there is low. Even so, the compiler will confirm it.

The same cleanup is spreading across the ToPC namespace in other files. Those include bLoadType becoming bLoadAfterERP at the call sites of pLoadTRF and pLoadSDF, iZipCode becoming iDistrictCode, sAssemblyFolder becoming sAssemblyFile, and dataVnTemp becoming defaultVendor. Those renames are local and independent of this method. The parameter name bLoadAfterERP in RunToPcBdsql already matches the new caller-side name, which is a good sign the naming is converging. I should still grep for any reflection or string-based references to the old names, though for locals this is very unlikely.

No new behaviour needs testing. The useful check is a regression. Feed a document whose ACL field 46 disagrees with its line count and confirm that the same exception text is thrown, with the terminal count and row count in the same positions. Do the same for a receipt via field 15. A NUM-typed field should still be formatted through sysStringToDouble with "," replaced by ".". On a failed insert when not retrying, the error log should still receive the TRF line as its extra content.